The array-binding update methods in this data-access class assign ArrayBindCount through an explicit (int) cast wrapped around Convert.ToInt16(tcScripcode.Count()). The same redundant-cast pattern shows up in several other DAL files. The casts add nothing, clutter already long statements, and are likely flagged as redundant by the IDE. I want them gone across the DAL so the code reads plainly, with every statement keeping exactly the behaviour it has today.

Each of the four update methods opens a transaction, sets BindByName, and then sets lcCommad.ArrayBindCount to (int)Convert.ToInt16(tcScripcode.Count()). ArrayBindCount is an int and short widens to int implicitly, so the outer cast changes nothing. The value is the same with or without it. I drop only the cast. I keep the Convert.ToInt16 call because removing it would change behaviour: as a comment in a sibling file notes, it throws above 32767 entries. Whether that limit is appropriate is a separate behavioural question. It deserves its own look rather than being folded into a cast cleanup. The parameter arrays bound afterwards still have to match this count, and that is untouched.

The same sweep covers other DAL files. It removes (int) and (Int32) around Convert.ToInt16 arguments, a (short) on a literal 9, a (double) on tnStartratio, and a (string) on gcErrormessage. It also turns Convert.ToDouble((string)null) into Convert.ToDouble(null). That last one needs a compile check: with a bare null the call has to resolve to the string overload and not become ambiguous. The (short)9 and (double) removals also depend on the target parameter types accepting the literal or value implicitly, so those signatures need a look. There is no new logic to test. The build must succeed with identical overload resolution, and the existing array-bind update paths must run unchanged.